Search and destroy has no bomb. A round is decided only by which team is wiped out, with the defenders (team 1) taking it when time runs out. Attackers cannot pick up, carry or plant the bomb, and defenders cannot defuse it. The mode should play as designed. An attacker takes the bomb at its spawn and plants it in zone A or B by holding the HUD's plant button. After that, the round clock shows the bomb timer. The bomb explodes for the attackers unless a defender holds the button at it long enough to defuse it.

At the moment the mode's round logic rests on alive counts. IsRoundOver is true once either team has nobody left alive. OnRoundEnding gives the round to the blue team whenever team 1 still has a living player and to the red team otherwise. The model's RoundTimeLeft always reports the round timer, and PlantPoint reads State.PlantSite, but nothing ever sets that site. So the HUD's plant button, the plant zones and the bomb object on the map have no effect.

I want to keep this inside the existing round state machine rather than building a separate bomb controller. OnRoundStarting, when it enters the state, will reset the bomb. That means finding the SndBomb under the map's SndBombSpawnPoint the first time, putting it back there, unarming it, clearing the carrier and the hold timer, and clearing every player's CharacterBomb.IsBombPlantingOrDefusing. OnRoundLoop will drive carry-and-plant while the site is None and defuse once it is planted. It returns RoundPhase.BombPlanted or BombDefused so the phase is visible in state. If the map has no bomb, the loop falls straight through to the base loop, so older maps behave as before.

Carrying is proximity-based. A living attacker within a small reach of the lying bomb becomes BombCarrier, and the bomb is parented to them. If the carrier dies or loses their root, the bomb is unparented where it stands and can be picked up again. Planting requires the carrier to be inside PlantedZoneA or PlantedZoneB and to hold InputController.IsBombPlantOrDefuseActive for the plant duration. Holding outside a zone should not count and should not mark the player as planting. One shared hold accumulator is enough, because only one of planting or defusing can happen at a time. It resets whenever the input is released or nobody is in reach.

A plant sets State.PlantSite, starts the bomb timer from MatchInfoExt.BombExplosionTime, unparents and arms the bomb, clears the carrier and sends the BombPlanted highlight. Once planted, the loop counts the bomb timer down. A defender holding the input near the bomb for the defuse duration disarms it and ends the round as BombDefused. I raise Arming.OnStartDefuseBomb only on the frame the hold begins, not on every frame. When the timer hits zero the end reason is explosion. I record the reason, because OnRoundEnding has to give an explosion to the red team even if defenders are alive. IsRoundOver also has to change: killing every attacker must no longer end the round while the bomb is planted. A defender wipe still ends it. The model needs two more changes. It should report the bomb time instead of the round time while a site is set. It should also refire FieldChanged when the plant point or the local HaveBomb flag changes, or the HUD will never update.

The test map needs a bomb under a spawn point and two trigger zones, A to the north and B to the south. SndBomb needs a SetPlanted method that arms the bomb and plays its plant sound.

The tests should pin down several things. The attacker who spawns at the bomb carries it on the first battle frame. Holding the input outside a zone leaves the round in BattlePlay with the player not marked as planting. Holding it in zone A reaches BombPlanted with the bomb active, its sound playing, and the model's time near the explosion time. The round then ends with the red team winning. A second test plants in B, and a defender defuses through the HUD button. It checks that the phase reaches BombDefused, that the blue team wins, and that the defuse-start event fires exactly once.